Three device-side flows misbehave. After the measurement units are saved successfully, the status bar says "connect a device" instead of confirming the save. Saving the device name with no device connected hits a missing connected device and fails rather than showing the usual warning. If the device is unplugged while the download is running, the sync panel does not end cleanly. Wanted: a proper confirmation after saving units, the "Collegare un dispositivo" warning when saving a name with nothing connected, and a sync panel that ends on OK when the device is pulled mid-download.

When the units save succeeds, the handler fills StatusText with the translation for "CollegareUnDispositivo", which is the wrong message. In the name-save handler the check reads Globals.ConnectedDevice.msserial_number without first checking ConnectedDevice for null. With no device, that read throws before the warning branch is reached. In the download coroutine, the result of ReadLog is cast straight to bool from CoRoutine.ReturnVal. If the read is cut short, ReturnVal is probably not a bool, so the cast throws and the "problems during sync" branch never runs.

For the units I write the success text by language, following Globals.ApplicationPreference.mnID_Lingua. I add cases for English, French, German and Spanish and default to the Italian "Impostate le unità di misura sul dispositivo". I do this directly because the existing translation key is the one that was wrong, and I can't check whether a suitable key exists. For the name save I put a null check on ConnectedDevice ahead of the serial-number read, so it falls to the existing warning. For the download I treat any non-bool ReturnVal the same as false, which sends the interrupted read down the existing error path instead of needing a new branch.

The tests must pin each of these. After the imperial units are saved and the ACK appears in the log, StatusText must equal the Italian confirmation. With no device, calling SaveNomeDevice.saveData must set the status to "ATTENZIONE: Collegare un dispositivo!". For the unplug case I confirm the sync, wait for command 0x22 to appear in the log, then stop the device. The button "PanelSincronizza/btnPulsante" must read "OK" and StatusText must read "Collegare l'interfaccia USB".